Weapon mounting misbehaves in a few ways. A side-mounted weapon with no separate gun model should mount the weapon object itself. Instead, mounting throws as soon as it reads the missing model's name or instantiates the right gun. In the sides-plus-top layout, the right gun sits directly on its gun point, while the left gun is offset by the model's joint, so the two guns do not line up. The turret base also stops turning smoothly late in a match and snaps to its target. All three should behave consistently.

The mounting code in WeaponSetup handles several seat layouts. In the sides layout, the left gun is either instantiated from weaponPrefab or, when weaponPrefab is null, is this object itself. A few steps later, though, it sets the name from weaponPrefab.name + "-left", which dereferences null on exactly the branch that was meant to support a missing model. The right gun is then unconditionally built with Object.Instantiate(weaponPrefab), which also fails with no model. So the "no model" path can never complete. The same unguarded name read appears in the sides-plus-top branch and in the top-only branch.

My fix is to mirror the left gun's choice for the right gun: instantiate when there is a model, otherwise use gameObject. Every rename is guarded so that, with no model, the object keeps its own name. I prefer this over making weaponPrefab mandatory or bailing out early. The left-gun code already expresses the intent that a null model means "mount myself", and the fix just finishes that path.

The main edge case is that, with no model, leftGun and rightGun are the same object. It gets parented, positioned and reparented twice, so it ends up on the right gun point. Adding it to weaponsList twice would make later code treat one gun as two, so I only add the right gun when it differs from the left. The list then holds just this object. Ending at the right point is a side effect of the order rather than a deliberate choice, and a test should pin it so that any later change to it is noticed.

In the sides-plus-top branch, the left gun's local position is the negated mount joint position times scaleMount. The right gun is set to the zero vector, so the pair is asymmetric whenever the model's joint is not at its origin. I want the right gun to use the same formula with the joint the branch already resolves for it, weaponMounting1. Judging by the expected geometry, that is probably the up joint in this layout, but that needs a look. With a joint at 0.2 up and points at ±1 on x and 1 on y, both guns should land at 0.8 height on their own sides.

Separately, RotationBase lerps the base rotation with Time.time * speed as the interpolation factor. Time.time grows for the whole match, so the factor soon reaches 1 even for a tiny speed. Quaternion.Lerp then effectively snaps straight to the target, and the speed setting stops meaning anything. Time.deltaTime * speed gives a per-frame step that stays small however long the match runs. The speed == 0 branch that sets the rotation directly stays as it is.

Tests should cover the following. A sides mount with a null model and both joints present should leave weaponsList containing only the setup's own object, keep the name "Gun", and place it at the right gun point. A sides-plus-top mount with a model whose up joint is offset should put both guns at their points minus that offset. After a long wait, RotationBase with a 90-degree target and speed 0.001 should move the base by less than a degree.